The "work orders created" KPI breaks or gives wrong results when the user filters by work order item tags. Filtering by item tags should work, and each work order should still be counted once per time bucket, whether it has many items or none.

The data query for WorkOrderCreatedCount selects only FROM AWORKORDER, yet its WHERE clause includes woitemtags_criteria. That criteria string probably refers to AWORKORDERITEM columns, which I still need to confirm where it is built. If it does, Postgres rejects the query whenever an item tag filter is set, because no such table is in the FROM clause. So the item table has to be joined in on AWORKORDERITEM.WORKORDERID = AWORKORDER.ID.

I'm choosing a LEFT JOIN over an inner join so that work orders with no items are still counted when no item tag filter applies. Otherwise the chart would silently drop them. The join fans out one row per item, so COUNT(AWORKORDER.ID) would overcount. Changing it to COUNT(DISTINCT AWORKORDER.ID) keeps one count per work order in each DATE_TRUNC bucket. Tests should check three things: an item tag filter returns rows, a work order with several items counts once, and a work order with no items still counts when no item filter is set.